Saving a plot is unreliable. If the user closes the name prompt without entering a name, the save still goes ahead and writes a project file without a proper name. If writing fails, for example because the projects folder is missing or read-only, the user is not told, yet the plot is marked as having no unsaved changes. With "save as", the data is probably read off the UI thread while it can still be edited. Wanted: save only when a name is present, mark the plot as saved only after the file is written, and report any failure to the user.

Right now `GegevensOpslaan` sets `Gewijzigd = false` first and only then writes the `.perceel` file in `ProjectenDirectory`. If the `XmlWriter` throws partway through, the flag is already cleared. The app will then let the user open another plot or quit without a warning, even though nothing reached disk. The plain save path calls `GegevensOpslaan` after the name dialog whether or not a name was entered, so a blank `BestandNaam` still produces a file. The "save as" path runs inside the dialog's continuation. There it copies the `RainTools` result folder to the new name and saves. Neither step is guarded, so an exception there is probably lost without the user seeing it. The save itself may also run off the UI thread while the user keeps editing.

My fix starts inside `GegevensOpslaan`: I move the `Gewijzigd = false` line to after the using block. That way it only runs once the document has been fully written and the writer disposed. In the plain save path I check `string.IsNullOrWhiteSpace(BestandNaam)` before saving. I wrap the save in a try/catch that shows the error through `ShowMessage` with the title "PERCEEL OPSLAAN". That path already runs on the UI thread after the await, so no marshalling is needed there.

In the continuation I keep the directory copy where it is, since it is only file I/O. I send the save through `Dispatcher.Invoke`, so the view-model is read on the UI thread. `Dispatcher.Invoke` rethrows exceptions from the delegate on the calling thread. Because of that, a single try/catch around both the copy and the save catches either failure. I report the error through the dispatcher as well. I prefer this to changing how the continuation is scheduled, because it leaves the copy on the background thread. One effect to accept: if the copy fails, the save under the new name is skipped and the error is shown. Names that are only whitespace are now treated as empty. The copy is still skipped when the old and new names are equal.

Tests should check four things. Leaving the name blank writes no file. A failing write leaves `Gewijzigd` true and shows a message. A successful save clears the flag. "Save as" to a new name copies the results and then saves, with any error reported instead of lost.